In the game test harness, `Choose` picks an option from the last menu straight away. When that menu is still being built or refreshed, the wanted option may be missing or shown as "(недоступно)", and the test either fails at once or picks a disabled entry. Tests that drive settlement menus need `Choose` to wait for an enabled matching option.

Today `Choose` takes the lines after the last "[menu]" marker and keeps those that start with "[option ". It then calls `First` for an option whose text, starting two characters past the first ']', begins with the given prefix, and sends "choose" with the number between "[option " and ']'. It looks only once. If the menu has not arrived yet, `First` throws. If the match is greyed out with "(недоступно)", the harness still chooses it. Town-economy tests call `Choose` right after other actions, for example after a purchase that updates the menu, so this races.

I'll move the lookup inside `Until`, which already polls with a timeout. Each time, it searches the lines after the newest "[menu]" and skips options that end with "(недоступно)". I capture the match in a local, then send it through `Do` as before. A missing option now waits up to the timeout instead of throwing. Tests should check that a freshly rebuilt menu is chosen from and that a disabled option is never picked.